The virtual remote has three faults. When focus falls back to the default button, the focus state, highlight image and focus-on event go to the wrong button, so the visible focus and the tracked focus disagree. Re-laying out custom buttons on an orientation change crashes as soon as any layout element, such as the skipped toggle, has no entry in the name-to-index map. Building a row's left spacer is attempted even when there is no parent to attach it to. Focus should land visibly on the default button, and layout refreshes should not crash.

In the focus branch that falls back to the default, the code looks up the index of defaultFocusBtn. It then sets curFocusBtn, calls updateFocusImg and raises EventMgr.Instance.OnFocusEvent, but all three use `button`, not the default. So index points at one button while the focus state, highlight and event point at another. All three need to use defaultFocusBtn so they match the index. A test should check that after the fallback, curFocusBtn is the default button and the focus-on event names it.

updateAllCustomBtns reads `xmlNameIndexDictionary[elment.Name]`. The doc comment already warns that this indexer throws when a name is missing. Some elements are left out of the map on purpose, the skipped toggle for example, so the indexer throws for them. I could add those elements to the map, but they have no customBtn slot to size, so a fake index would be worse. I'll use TryGetValue and `continue` when the name is missing, and update the comment to say such elements are left out. A test should run updateAllCustomBtns in both orientations with a layout that includes an unmapped element and check it does not throw. It should also check that mapped buttons still get their widths.

The left-spacer guard checks LeftWidth and the portrait option-view condition, then calls CreateBlankRect with `parent`. I'll add `parent != null` to the guard so no left spacer is made without a parent. The comment says the same condition guards the right spacer and the recording of blanks, so the recorded blanks match the ones created. I only change the left guard here. The right-spacer guard and the recording logic need a look to confirm they still agree when parent is null.